Posting a receipt to /Dte does not yet produce a usable DTE document. The output model can hold only one Detalle line per Documento and one Impuestos entry per Encabezado, yet real receipts carry several of each. The Totales, Impuestos, Retencion, Detalle, CdgItem and CAE parts also have no output shapes here, so their data cannot be written. I want the XML to follow the standard layout. Each item line and each tax should appear as its own element, with no wrapper. Totales, CdgItem and CAE should come through with their values, so the document can be sent on unchanged.

In this response model, `Documento.Detalle` is a single `Detalle?` and `Encabezado.Impuestos` is a single `Impuestos?`. Both carry `XmlElement`. Retenciones already uses the pattern I want: its comment says that `XmlElement` on an array writes one element per item with no wrapping element, and that an empty or null array writes none. A receipt with two item lines, such as the fixture with CAFE and TE, has nowhere to put the second line. The model also needs classes in this namespace for Totales, Impuestos, Retencion, Detalle, CdgItem and CAE that match what the standard expects. Whether these names currently resolve to something else still needs a look.

I'll turn Detalle and Impuestos into nullable arrays and keep `XmlElement` on them. That gives repeated sibling elements and no wrapper. `XmlArray`/`XmlArrayItem` would nest the items under an extra parent, which the standard doesn't have. Then I'll add the missing classes as plain string properties named exactly like the XML elements, so the serializer's defaults produce the right element names without extra attributes. Strings keep amounts like "300.00" in the receipt's format instead of reformatting decimals. Detalle nests CdgItem, which holds TpoCodigo and VlrCodigo. CAE carries ClaveTC, Serie, the number range, the resolution data and Plazo. Null members are simply left out.

This only works if the mapping runs in the right direction. `MappingProfile` currently maps output types to Source types, so it has to be flipped to Source → output. It also needs maps for every nested type (Totales, Impuestos, Retencion, CdgItem and the rest) so AutoMapper can fill these collections element by element. The response is sent as UTF-8, so the serializer should write through a StringWriter that reports UTF-8. Otherwise the declaration claims utf-16.

Tests should resolve the app's `IMapper`, map the receipt fixture, serialize it, and check that there is one Detalle per line with VlrCodigo CAFE then TE. They should also check Totales/VlrPagar is 300.00, the first Impuestos TipoImp is IVA, and CAE/ClaveTC is k9X2. An endpoint test should POST the receipt and check for XML with the lines in order. A receipt missing a required member such as ClaveTC should get a BadRequest.